On the Friends screen, a friend-list page can end up in the wrong list. If I scroll the friend list to load more and switch to the "Dang Online" tab before the page arrives, the new friends appear under online friends. Switching back to "Ban Be" then shows the friend list without them. A failed page load also seems to stop any further paging. Each page should go to the list it was requested for, whichever tab is showing when it arrives. A failed page should be retryable on the next scroll, so the two lists stay correct.

Both getListFriend and getListFriendOnline send the same request, 73, and differ only in the page number and the boolean passed to RequestDataModel.GetListFriends. Nothing in the reply says which one it answers. pasterDataResponse handles key 73 by parsing the players on a worker thread through Task.Run, into the shared _listTemd. It then queues UpdateListFriendUI to the main thread. That method decides where the cells go by reading curTab at apply time: tabFriend means the friend list, and any other tab means the online list. The load-more path always pages the friend list, whichever tab is showing. So if the user scrolls, then taps "Dang Online" before the reply comes, the whole friend page is parented under listOnline and added to the online list.

Reading the tab at request time is not enough either. The scroll handler asks for friends even when the online tab is showing, so the tab does not identify the request. What identifies it is which coroutine sent it. I will record a bool for each 73 request as it goes out, true for online and false for friends, in a queue. When a 73 reply arrives, I dequeue one entry and carry it into the main-thread work. UpdateListFriendUI then takes that flag instead of looking at curTab. I prefer this to threading a flag through WaitForHttpRequest, which probably belongs to the shared base controller. The queue keeps the change inside this class. Its cost is an assumption that 73 replies come back in the order they were sent. That holds if the transport is a single ordered connection, but I should confirm it. I also need to check that no other code sends 73 without enqueuing. If one did, it would put the queue out of step or make Dequeue throw on an empty queue.

The status-0 path has to dequeue too, or every later reply would read the wrong entry. It is also where the paging bug lives. Today a failed 73 returns early, isLoadingPage stays true, and no scroll can ever load another page. On a failed 73 I will dequeue and clear isLoadingPage. That makes the failed page retryable, and the status comment should say so. Clearing it unconditionally is probably fine, because only the friend path ever sets it.

The isLoadingPage block that runs after the cells are built needs the flag as well. At the moment an online reply arriving while a friend page is pending clears isLoadingPage. If that online list is empty, it also steps curPageFriend back. I will limit that block to friend replies, so only the friend page's own result moves the page number.

There is a second, quieter problem with _listTemd. Every response type clears and refills it from a worker thread, while the main thread may be iterating it in a queued UI update. Two replies close together can interleave or clobber each other. I will have each worker build its own list and assign it to _listTemd only inside the main-thread action. The same applies to the friend-request and find-friend branches, which then read _listTemd safely as before.

The test should log in, open Friends, drag tab1 to trigger the next friend page, and click "Dang Online" right away. After the wait, listOnline should still hold only the single Guest2 cell. After clicking "Ban Be", listFriend should show 11 cells at Level 1. That proves the late page landed in the friend list and not the online one. The existing assertions on request order and cell counts should keep passing unchanged.